The bar chart in this form has two problems. First, values typed into the value column are read as single-precision floats. Large or precise numbers lose digits, so the bar heights and printed values can drift from what the user entered. Second, the picture is not tall enough under the bars. The title and label text at the bottom get clipped off the generated image. Both drawing routines need fixing. Values should keep full double precision, and the whole chart, including the bottom text, should fit inside the image.

Both chart-building routines in this file walk the grid rows. They skip rows with an empty title cell, copy the title into lTitle, and convert the gridColumn1 cell with System.Convert.ToSingle into lValues. Single precision holds only about seven significant digits, so a value like 12345678.9 is already rounded before any scaling happens. I want System.Convert.ToDouble in both routines. I still need to check how lValues is declared. If it is a float array, assigning a double to it will not compile, and the declaration has to become double too. The same goes for any helper that takes those values.

The clipping comes from how pRangeRB.Y is computed. It is pRangeLT.Y plus the same set of terms used to get down to pRangeLT.Y: iTitleH, iLabelH, iMargin, sizeTitle.Height and iSpaceLT. So the bitmap, and picChart.Height with it, ends only that far below the top of the drawing range. The text drawn under the bars needs more vertical room than one iTitleH allows. It is probably rotated or multi-line category labels plus the title. The bottom of it falls outside bmpC.

I could work out the exact label height with MeasureString on every title and size the bitmap from the tallest one. That is more precise, but it means threading the graphics object and fonts into the sizing code before the bitmap even exists. The width already uses a fixed budget with some headroom, as the comment about (wImg + 10) * dZoom + iA2 explains. So I will do the same for height: scale only the iTitleH term by 2.4 and cast the product to int, and leave the other terms as they are. This changes pRangeRB.Y only. pRangeLT and the width are untouched, so bar positions and horizontal layout stay the same. The picture only grows taller at the bottom. Both routines build their height the same way, so both get the same change, and the two chart outputs stay consistent.

To check it, enter a value with more than seven significant digits and confirm the bar and any printed number match it exactly. Render charts with long category titles at different zoom levels and check that nothing at the bottom is cut off. Also check that both entry points produce images of the same height for the same data.